The SuccessionEditor source carries using directives that nothing in the file references: Localization.Core, MachineBackend.TSPKManager, Service.Interface.SuccessionEditor, the SuccessionEditor Command namespace and the FileManager ViewModel. They clutter the header and tie the file to assemblies it may not need. They should go, with behaviour unchanged.

Right now the file's namespace block imports several namespaces that, as far as I can tell, nothing in the file uses. These are Obnotec.Localization.Core, Obnotec.MachineBackend.TSPKManager, Obnotec.Service.Interface.SuccessionEditor, Obnotec.TISIS.Controls.SuccessionEditor.Command and Obnotec.Tisis.FileManager.ViewModel. Other files in this sweep are losing similar dead imports, so this is routine cleanup and not a fix in logic. I remove only those five and leave the DNCLib, TemplateTranslationDataLib, Common, ViewModel, Document.ViewModel and ToolPresetter imports in place, because those are still referenced.

The risk is hidden usage. An extension method, an attribute or a type name might resolve only through one of these namespaces, and dropping the import would then break the build rather than change behaviour. I still need to confirm that every symbol in the file resolves without them, ideally by building and watching for new errors. A clean compile is the real check. No behavioural test applies beyond the existing suite still passing.